The three history list handlers (alarm, warning, communication) each unbox the selected row's Tag with a doubled cast, "(ushort) (ushort)". It works, but it reads like a mistake and invites someone to "fix" it wrongly. Please tidy these so each reads as a single plain unbox to ushort. Behaviour, including which error info is looked up and shown, should stay exactly the same.

In listViewHistoryAlarm_SelectedIndexChanged, listViewHistoryWarning_SelectedIndexChanged and listViewHistoryComm_SelectedIndexChanged, the code takes SelectedItems[0].Tag, casts it to ushort, and then casts the result to ushort a second time. The inner cast is the real unbox of the object. The outer one converts ushort to ushort and does nothing. The existing comment above the alarm case already explains that the Tag holds a boxed code stored by UpdateAlarmHistory, and that unboxing as ushort only works while HistoryItemInfo.Code is a ushort. So the single unbox is the part that matters, and I keep exactly that. I considered going further and switching to Convert.ToUInt16 or a pattern match, which would survive a change in Code's type. That would quietly change the failure mode the comment describes, though, and it is not what is asked. So I only drop the redundant outer cast in all three handlers.

The category arguments passed to GetErrorCodeInfo (0, 1, 2), the null check on info, and the "-" fallback described in the comment all stay as they are. Since the compiled behaviour should be identical, the useful check is simple. Selecting a row in each list should still show the same info. If a non-ushort Tag ever appears, it should still throw InvalidCastException as before.